Autofilter and sort code misbehaves on large worksheets and on filter regions that do not start in column A. Sorting a column whose data begins beyond roughly row 32,767 builds the wrong region. Narrowing a filter region drops or keeps the wrong column filters. Both should respect the real row and column positions.

When the sort region for a relative column index is built, the first data row (the region's FirstRowIndex plus one, skipping the header) is cast to short. Worksheets can have far more rows than a short holds, so a region starting past that limit wraps to a negative or wrong row before it reaches the WorksheetRegionAddress constructor. I keep it as an int, since the last row index is already passed through uncast. The column index stays a short because the sum of FirstColumnIndex and the relative index is still cast. I need to confirm the constructor accepts int rows.

When the region shrinks to the format's narrower bounds, filters are dropped if filter.ColumnIndex is at or past filterRegionAddress.Width. ColumnIndex is probably an absolute worksheet column, because this same code elsewhere adds a relative index to FirstColumnIndex. If so, comparing it to a width is only correct when the region starts at column 0. With an offset region, in-range filters get discarded. The correct test is ColumnIndex greater than LastColumnIndex. I'll update the comment to match, and check whether a lower bound against FirstColumnIndex is also needed.

Tests should cover sorting a region whose header sits past row 32,767, and narrowing an offset region, checking which filters survive.